The desktop UI self-test runs (object editor, revised proof, and the main language and host check) each write a JSON summary. That summary always reports every recorded check as passed and always reports zero failures, whatever the checks actually said. Anyone reading these summaries, or tooling that gates on them, can't tell a failing run from a clean one without reading every check line. The passed and failed totals in all three summaries should reflect the real outcome of each recorded check, so that a failure shows up in the counts.

Three places in this window write a self-test summary: `object-edit-ui-results.json` after the object editor closes, `revised-proof-ui-results.json` after the revised proof workspace capture, and `results.json` at the end of the language and host check. Each one serializes an anonymous object with `passed=checks.Count`, `failed=0`, and the `checks` list. So `passed` is just the number of entries and `failed` is a constant. A failed check still counts toward `passed`, and the summary says nothing is wrong.

The cause is that the totals were never computed from the entries. They assume every entry is a success. The `checks` collection holds strings, and the outcome is probably encoded as a leading "PASS " or "FAIL " marker written by `Check` and `Expect`. I still need to confirm the exact prefix text and spacing there. If the helpers only record something like "PASS name" or "FAIL name", the totals can be derived from the list that is already being written out. That seems better than keeping separate counters that could drift from the list, or changing the shape of `checks`, which would alter the JSON other readers may depend on.

So the fix is to count entries by prefix in each of the three writers: `checks.Count(c=>c.StartsWith("PASS "))` for passed and the same with "FAIL " for failed. The JSON keeps the same three properties, and only the values become truthful. The predicate form of `Count` is the LINQ extension, not the list property, so I need to check that System.Linq is available in this file, either through an explicit using or implicit usings. The three call sites repeat the same expression. A small shared helper would be tidier, but keeping the change inline matches the surrounding style and keeps it narrow.

There are some edge cases. An entry that starts with neither prefix will count toward neither total, so passed plus failed can fall below the entry count. That mismatch is visible, not hidden, which is acceptable. `StartsWith` without a comparison argument is culture-sensitive. For these ASCII markers that should not matter, though the test switches `DesktopLanguage` during the run. I'll keep that in mind if counts ever look wrong after a language switch. If a check throws before the write instead of recording a failure, no summary is produced at all. That is unchanged behavior.

A test should pin down three things. A run where every check succeeds reports `failed` as zero and `passed` equal to the number of entries. A run where a check is forced to fail records it under `failed` and leaves it out of `passed`. All three JSON files report consistent totals.